The Google Earth export screen has control and variable names that do not say what they are. The button that sends the user off to download Google Earth is called button2. The button labelled "Back" is named btnReset. The Google Earth picture is named picCompass. The export routine's progress window is prog2. It also keeps a throwaway message string and does redundant casts. Anyone reading or editing this form has to cross-check the designer to work out what each thing is. I'd like the names to match what each control does, with no change to how the screen looks or behaves.

The form checks the registry for Google Earth. If the key is found, it closes the key, shows lblGoogleEarthInstalled and hides button2. Otherwise it does the reverse. button2_Click opens a browser search for the Google Earth download. btnReset_Click just hides the form, and its designer text is "Back". So the names say nothing about these controls, and one of them is misleading: nothing gets reset.

I'll rename button2 to btnDownloadGoogleEarth and btnReset to btnBack, and rename their Click handlers to match. The picture box goes from picCompass to picGoogleEarth, since it shows the googleearth resource and not a compass. These are WinForms designer-owned fields, so the renames have to happen in both the code file and the designer file. That means the field declarations, the InitializeComponent assignments, the Name strings and the event wiring all change together. If a field declaration, assignment or wiring is missed, the build breaks or a handler ends up unwired. Each Name string changes along with its field, so anything that looks controls up by name needs a check. Tab indexes, locations and text stay as they are.

Inside the export routine, prog2 becomes progress. It is the only progress bar in that method, so the "2" suffix suggests a first one that isn't there. Its lifecycle stays as it is. It starts as null, is created before the tour section with TotalItems as the maximum, is shown centred, is stepped once per exported record with a location, and is closed under the existing null check. I keep that null check because the variable is still assigned only in that branch.

Two small cleanups go with this. The foreach loops over lstRecords.Items already declare item as ListViewItem, so casting it to ListViewItem again is a no-op and I drop it. The result local exists only to hold the "records were exported. Would you like to open this file now?" text for one MessageBox.Show call. I'll inline the text and remove the variable. The wording and the "Export complete" caption stay identical, and the YesNo check still decides whether the file is opened.

The alternative is to rename only the handlers, or only the fields. That would leave the designer and the code out of step, which is the current confusion in a different form. I rename the control and its handler together so the designer's Click wiring points at a name that matches the button. I'm not touching the export logic or the filtering on rows whose text is "a" in any case. I'm also leaving the noPosition comparison alone, which depends on the current culture's formatting, because this is a naming pass.

Testing is mostly behavioural parity. The project must build with the designer file compiling against the new fields. On a machine without Google Earth the download button should be visible and the installed label hidden, and the reverse when the key exists. Clicking Back should hide the form. Clicking the download button should open the same search. An export should still show the progress window, count up, close it, and show the same completion prompt with the same record count.